The three wrapper classes that the hierarchy manager puts around a node's move handle, resize gesture and resize handles have opaque names: a3, gf and j4. The file's own header comment has to explain that they are "named as the manager's lookup creates them", and the lookup code reads as if it constructs mystery types. Anyone tracing why a parent group's bounds get adjusted after a drag has to open each class to learn what it is. I want these wrappers renamed to say what they do, with their behaviour left unchanged, so the lookup code and stack traces explain themselves.

Each of the three classes holds the HierarchyManager and the INode. Each hands the gesture on to the wrapped handler through its delegating base: DelegatingPositionDragHandler, DelegatingRectangleDragHandler or DelegatingHandle. When the gesture finishes or is canceled, each adjusts the parent group's bounds to its children. The problem is only naming. The names a3, gf and j4 say nothing, and the header comment calls the classes "named as the manager's lookup creates them", which hides their role instead of stating it.

I'll rename them after the shared behaviour plus what each one wraps: ParentBoundsMoveHandle, ParentBoundsResizeGesture and ParentBoundsHandle. The sibling wrappers in the lookup, GroupDragHandler and ReparentDragHandler, are already named for what they do, so this matches. I considered folding the three into one generic class, but they derive from three different delegating bases, so that would mean real restructuring for no gain. Renaming the constructors and the type names is enough. I'll also reword the header comment so it no longer leans on the odd names.

The other places to update are in the manager's lookup code. The position-handle chain wraps the ReparentDragHandler as its outermost layer. The resize-gesture lookup wraps the base gesture. Both GetHandles and GetHandle wrap each inner handle. The classes are internal, so reflection or serialization probably doesn't depend on these names, but a quick search for any remaining references to a3, gf or j4 is worth doing. No behaviour changes, so the existing tests should pass unchanged. A useful test would check that the lookup still returns a ParentBoundsMoveHandle as the outermost position handler, and that ending or canceling a resize still refits the parent group.